When customers are assigned to a customer group, the saved row records the creation timestamp a second time in the slot meant for who created it. The user who made the assignment is lost, so the mapping's creator can't be audited or shown.

The insert that writes each selected customer into the group mapping builds its VALUES list by concatenation. After the 'I' flag, the Created_At timestamp of I_ArrSelCustomer[i] fills the next slot, and then it is written again in the slot that precedes PrimaryPool_YN. That second slot is probably the created-by column, so every row stores a date where a user name belongs. The fix is to write I_ArrSelCustomer[i].Created_By there, passed through Core_String.gFixSQLString like the other string values in this statement. Then a name containing a quote is escaped the same way CustomerName and the group already are.

Other places in this provider use bound parameters, and I could rewrite the whole insert that way. But that is a bigger change than this bug needs, so I keep the existing style. A test should check that the inserted SQL carries the creator's name, including one with an apostrophe, and that Created_At appears only once.